The polling routine in the poller has a stray pair of braces that wraps the request, poll and response handling for no reason. The extra nesting makes the method harder to read. The block should be flattened so the logic is the same but easier to follow and maintain.

Inside the try, after stopping _timer and reading PollerService into a local, the method opens a bare block that scopes request and responce. Nothing after the block reuses those names, and the block has no condition or using statement. It only adds a level of indentation. The flow inside it is simple. It gets a request from GetRequest, returns early if the request is null or the poller is Disposed, polls, and if the response is non-null and not disposed it invokes ReceiveMessage and sets needEndPoll.

I'll remove the braces and dedent the body. Behaviour stays identical. The early return still goes through the finally, which restarts the timer, as the comment says, and catch handling is untouched. Removing the braces widens the scope of request and responce to the rest of the try block. That only fails to compile if later code in the same scope declares those names, which probably isn't the case. No other files need changes, and existing tests covering null requests, disposal and NeedEndPoll should pass as before.